In the notes/events table, the X column shows the wrong time. It gives the point's position on the chart instead of the note's own timestamp or elapsed time. The column should show the real time stored in the file, so that users can match notes to actual moments.

When the table is built, each row takes `r.X`, casts it straight to Int64 and formats it. For TimeSpan streams that value is read as ticks, and otherwise it goes through DateTime.FromBinary. But `r.X` is the chart coordinate, not the value stored in the file. The chart maps file values through `Mapper`, so the table ends up showing a position on the chart that only happens to be formatted as a time. The fix is to run `r.X` through `Mapper.ConvertBack` before the cast. The ticks and FromBinary branches can then work on the file's own value. I keep the formatting strings as they are.

I could change what `newTable` holds, but other code probably uses those chart-space rows for drawing, and "Point X" still needs the chart value. So I convert only for display. A test should pin a real timestamp, local time in "yyyy.MM.dd HH:mm:ss", against the X column, while "Point X" stays in chart units.